The doc comment for the relay test parser is in the wrong place. It sits right above the Trim parser and runs into that method's own summary, so the Trim method carries a mangled comment and the relay method GT27 has none. Each comment should describe its own method, so that IntelliSense and the generated docs are right.

In the test-type service, the XML doc block for "TestType for (RELAY)" has a summary, param tags for testType, specificTest and l, and a returns tag. It sits directly before the Trim method's summary. That gives the Trim method two summary elements and relay param docs that don't fit it. GT27, which casts specificTest to ITestRelay<IRelay>, is left with no documentation. The block most likely got stranded when the Trim parser was put in front of GT27.

The fix is to move the relay block whole, unchanged, so it sits directly above GT27. The Trim summary stays as it is. I'm not rewording either comment, to keep this a pure relocation. There is a matching problem in UIOutputService: the "27. Relay + Extra" section marker sits above the Trim output method and should move down to GT27 as well. There is no runtime behaviour to test. The real check is that the XML docs build without malformed-comment warnings on either method.